When an account component is created, only its server settings are paired with it in a data composition. The account's guild points, held in its guild points map attribute, are never attached, so guild data is missing wherever that composition is used.

Right now the factory method builds an AccountComponent from the account. It then creates a DataComposition that pairs the component with a ServerSettingsData, built from the Dictionary<int,int> stored under ZenAttributes.AccountSettings. The comment says the composition is not stored here, so attaching it probably happens as a side effect inside DataComposition. Guild points never get into it. The fix is to pass a guild data object as a further part of the same composition, instead of building a second composition. That keeps the account's data grouped the way ServerSettingsData already is.

The guild points come from HydraAttributes.GuildPointsMap, so I need the hydra.attributes using. Unlike the settings call, I read it with the non-generic GetAttribute. I still need to check that AccountGuildData's constructor takes that type, and that DataComposition accepts a third part. I should also check what happens when an account has no GuildPointsMap yet, for example a null or missing attribute. A test should create a component for accounts with and without guild points and confirm that the composition exposes both the server settings and the guild data.